In the login success handling, the value parsed after the last "::" in the server response is held in a variable called `_password_s`. It is really the account ID that gets stored in PlayerPrefs. The name misleads readers into thinking a password is being handled, so it should describe what it holds. Behaviour must stay the same.

When the response text contains "true1::", the code saves the username under the account key. It then takes the substring after the last "::", trims it, and passes it through int.Parse into PlayerPrefs under LoginSystem.Settings.accountID. The local variable holding that substring is named `_password_s`, but nothing about it is a password. Anyone auditing how credentials are handled would stop here and wonder whether a password is being written to PlayerPrefs. I'll rename it to `accountIdText`. That name says it is the account ID in string form before parsing, and it matches the accountID key it feeds. This fits the wider cleanup of unclear locals such as `framesWaited` and `index`.

This is only a rename inside one branch. The substring logic, the Trim, the int.Parse call and the success path all stay as they are. That includes the log line, the passwordWindow.Show and Close calls, and the existing behaviour on a non-numeric ID. No test should see any difference. The existing login flow tests just need to pass unchanged.